Every test in the RSATool test class begins with the same three lines: generate a key file, then read the private key and the public key XML back from disk. Duplicating this setup across tests is noisy, and it is easy to get out of step when a test is added or changed. I want the shared key generation and loading written in one place. Each test should still get a fresh key pair of its own and keep asserting exactly what it asserts today.

Right now MakeKeyFileWritesAPrivateKeyAndItsPublicKey, PublicKeyEncryptsAndPrivateKeyDecrypts and PrivateKeyEncryptsAndPublicKeyDecrypts each start by calling RSATool.MakeKeyFile(). Each then reads "CSharp.xml" and "CSharp_public.xml" into local privateKeyString and publicKeyString variables. Only after that do they assert or encrypt. The class comment already notes that MakeKeyFile writes into the current folder, so every test that reads those files stays in this one class. Keeping them in one class is what keeps those tests from running in parallel with each other and overwriting the files.

xunit creates a new instance of the test class for each test. So a constructor runs the setup once per test, which is the same as calling it at the top of every method. A class fixture would instead share one key pair across all tests. That would change behaviour: each test would lose its independent key pair. So I'm moving the three lines into a constructor that sets two readonly fields with the same names, privateKeyString and publicKeyString. The method bodies then keep compiling unchanged. I'll add a short comment explaining that each test still gets a new key pair, so nobody later "optimises" this into a shared fixture by mistake.

No other code needs to change. The encrypt calls still pass the file paths "CSharp_public.xml" and "CSharp.xml" directly. Those files exist because the constructor has just written them. The assertions stay as they are. The point to keep is that each test still runs against a freshly generated key pair.